The Fakes shim classes for XmlLayoutSchemaLog4j, LogicalThreadContext, MDC, ThreadContextStacks and the other log4net types give the binding of each shimmed member as a bare integer in its ShimMethod attribute: 20, 24, 36 or 40. A reader has to add up BindingFlags values in their head to tell whether a shim targets a public instance member or a non-public static one. Some files carry comments explaining the arithmetic, and most do not. The attributes should state the visibility and static-or-instance kind of each member plainly and consistently, so reviewers can check them at a glance against the registration call beneath.

Every shim property setter in these Fakes classes carries a ShimMethod attribute with the member name and an integer. In XmlLayoutSchemaLog4j, the two public constructors and the public Version getter and setter use 20. The type initializer uses 40. The non-public FormatXml uses 36, both on the instance shim and in the nested all-instances class. In the other files, the static public members of MDC and LogicalThreadContext use 24. Their non-public constructors and the ThreadContextStacks constructor use 36.

The numbers are BindingFlags sums: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance plus Public, 24 is Static plus Public, 36 is Instance plus NonPublic, and 40 is Static plus NonPublic. The comments in the MDC, LogicalThreadContext and ThreadContextStacks files confirm 36 and 40. This file has no such comment. A reviewer has to do the addition to see whether the attribute agrees with the call below it, such as SetShimPublicInstance for set_Version or the non-public registration the comment describes for FormatXml. A wrong digit would be easy to miss.

My plan is to write each value as an OR of named System.Reflection.BindingFlags members, fully qualified to match how these files already spell out long type names. Because the values are identical, nothing changes at runtime. The attribute still receives 20, 24, 36 or 40. I considered keeping the integers and adding explanatory comments everywhere, as some files already do. But comments drift, and they duplicate what the enum names say directly. A local constant per combination would be shorter, but it would add a new name readers must look up. I also need to check that the ShimMethod constructor takes a BindingFlags parameter. If it only takes an int, an implicit conversion won't happen and the expressions would need a cast. That is worth confirming before editing every file.

The edge cases are mostly about mapping each value to its pair correctly. Type initializers are static and non-public, so 40 becomes Static | NonPublic. The FormatXml shim in the nested all-instances class is still an instance member, even though the property exposing it is static. It stays Instance | NonPublic, not Static. The same holds for the all-instances VersionGet and VersionSetString, which keep Instance | Public. The Instance versus Static flag describes the shimmed method, not the property declaring the shim. That is the one place a careless translation could go wrong.

Once the names are explicit, the comments that only explain the arithmetic become redundant: "36 is BindingFlags.Instance (4) plus BindingFlags.NonPublic (32)" in MDC and LogicalThreadContext, and the "40 is NonPublic (32) plus Static (8)" clause in ThreadContextStacks. I'll remove them and keep comments that explain behaviour, such as when a type initializer shim can take effect. The same substitution should apply in every shim file in the project, not only the ones I'm touching first, so I still need to search the rest for bare integers in ShimMethod attributes.

For tests, existing shim tests should behave exactly as before, since the numbers don't change. A useful check would be reflection over the Fakes assemblies. It would read each ShimMethod attribute's binding flags and confirm they resolve the named member on the target type. For example, the flags for FormatXml should find a non-public instance method on XmlLayoutSchemaLog4j, and the flags for .cctor should find the type initializer. That would catch any mistranslated pair.